Refreshing the process list can fail when a process exits between the snapshot taken by Process.GetProcesses and the point where its name, window handle or title is read. Reading a process that has ended throws, so the whole list fails to populate instead of just missing that one entry. The refresh should tolerate this race. It should quietly leave out processes that have vanished and still list everything else, with or without the "only windowed" checkbox. It should not report an error for what is normal churn on a busy machine.

The routine takes a snapshot array with Process.GetProcesses. It then loops over it in one of two branches, depending on CheckBox1.Checked. For each Process it builds a ListViewItem from ProcessName and, when MainWindowHandle is non-zero, adds MainWindowTitle as a subitem. It skips Id 0, and in the checked branch it also skips processes with no main window. Each of those property reads goes back to the live process. If the process has exited since the snapshot, the read throws InvalidOperationException. Nothing catches it, so one short-lived process aborts the loop and the list ends up partial or the handler fails.

I want to wrap the body of each loop iteration in a Try that catches InvalidOperationException and does nothing, so that process is skipped and the loop goes on. Checking HasExited first doesn't close the race, because the process can still exit right after the check. Catching per item is the honest fix. I catch only InvalidOperationException and not every exception, so that other failures still surface and are not hidden. I leave the two branches as they are and apply the same guard to both. Merging them would be a separate cleanup.

One edge case: the exception can fire after the item is built but before ListView1.Items.Add. In that case no half-built row is added, which is fine. A test would run refreshes while processes start and exit rapidly and check that the handler never throws. It should also check that surviving processes still appear, and that Id 0 and, with the box checked, windowless processes stay excluded.